The installer reports success even when downloads fail. If the file list can't be fetched, or the server lacks a file the list names, the error is only logged and the install carries on. The local version is then marked as current, so the next run thinks nothing needs updating. Cancel is also unreliable: clicking it while an optional pack (maps, skins, sounds) downloads can let the remaining packs keep downloading. A failed download or a cancel should stop the install, show a failure or cancellation message, and leave the recorded local version untouched.

Today, when fetching the file list throws, the catch block logs the error and falls through. It hides the loading indicator, shows the download panel and goes on to download with whatever list it has. In the download loop, each file starts with `DownloadFileAsync` and the code then spins on `tacWeb.IsBusy`. `tacWeb_DownloadFileCompleted` only looks at `e.Cancelled`. An `e.Error` is never inspected, so a missing file on the server passes silently. At the end, `result = true` is set unconditionally whenever `cancelDownload` is false. The install step then calls `tacData.UpdateLocalVersion(tacData.OnlineVersion)` whether or not installation worked, which is how a broken install gets recorded as up to date.

The fix has three parts: stop early, record errors, and make the final result honest. On a file-list exception I return `result` straight away. It is probably still false at that point, but I want to confirm how it is initialised. In the completed handler I add an `e.Error != null` branch that logs the message and sets a new `downloadFailed` flag. Every loop that starts downloads, meaning the main file loop, the optional-includes loop and the inner sound-pack loop, checks `cancelDownload || downloadFailed` before each item. The sound-pack `break` only leaves the inner loop, so the outer includes loop needs its own check to stop the next pack. The final assignment becomes `!cancelDownload && !downloadFailed`. The version update becomes conditional on `bInstalled`, which the install step probably sets, so a failed copy no longer stamps the new version.

There is an ordering problem. The flags are written in the completed event, but the waiting loops key only on `IsBusy`. I can't count on the completed handler having run by the time `IsBusy` reads false. If it hasn't, the next iteration checks the flags before they are set and starts another file. One option is to switch to synchronous `DownloadFile` calls with try/catch, but the code deliberately pumps `Application.DoEvents()` so the UI and Cancel button stay responsive, and it enforces its own timeouts. So I keep the async pattern and add a `fileDownloading` flag. It is set true just before each `DownloadFileAsync` and cleared in the completed handler right after its opening `Application.DoEvents()` call. Each wait loop runs while `tacWeb.IsBusy || fileDownloading`, which guarantees the handler has finished before the loop moves on.

Cancel has a related gap. `btnCancel_Click` calls `CancelAsyncDownload()` and relies on the completed event reporting `e.Cancelled` to set `cancelDownload`. If the click lands between files, or the async cancel doesn't surface as cancelled, nothing records it. The optional-includes loop also never checked the flag per item. I set `cancelDownload = true` directly in the click handler before cancelling, and the new per-item checks pick it up.

The edge cases still need a look. The existing timeout branches keep their current behaviour. I need to check whether they cancel the async call, because if no completed event follows, `fileDownloading` would stay true. The wait loops still end on the timeout, so this is probably fine, but it needs confirming. `downloadFailed` and `fileDownloading` are instance fields with no reset in this change, which is fine as long as each run uses a fresh form.

Tests should pin down three things. First, with no manifest on the server, the form ends with a failure message and no local version marker is written. Second, with a manifest naming files the server lacks, the install fails, none of those files land in the mod folder, and the version is untouched. Third, when a file blocks a folder the install needs, the install step reports failure and the version stays unchanged. A separate test should click Cancel as the sound pack starts and assert the cancelled-by-user message and no version marker.